Several small helpers in the AddInfo code store a result in a local variable only to return it on the next line. This applies to the path-trimming helper, the 1251↔866 encoding converters and GetDepth(string). The extra locals add noise without purpose. The helpers should return their results directly, with behaviour left exactly as it is.

The path helper finds the last backslash with LastIndexOf("\\"), takes Substring(0, i) into p, then returns p. The two encoding converters build the byte arrays, convert them, decode into a local named Out and return Out. GetDepth(string) in another file stores GetDepth(prnt, 0, dubl) in res before returning it. Each temporary is read once, right away, so it adds nothing. The name Out, spelled like the out keyword, also makes the code a little harder to read.

I'll return each expression directly. I won't go further and merge the byte-array steps in the converters into one expression, because naming windowsArr and dos866Arr still helps readability. Behaviour is unchanged, including the edge case where the path has no backslash: LastIndexOf returns -1 and Substring still throws as before. Tests should check that a path with separators loses its last segment, that text round-trips between 1251 and 866, and that GetDepth returns the same values as before.